In ChapterStatus, the flag that stops toasts from stacking is called `endcoroutine`. The name suggests a request to end the coroutine, but the flag actually records whether a toast is currently visible. Rename it so readers can see its meaning without tracing the coroutine.

Right now `toastedMsg` only starts `showtoast` when `endcoroutine` is false. The coroutine sets the flag true while the toast is active and clears it after the wait. The reset method does the same: it stops `showtoast`, clears the flag and hides the toast. So the flag means "a toast is on screen." Its name reads like a signal to end the coroutine, which invites misuse, for example someone setting it expecting the coroutine to stop. I am renaming it to `isToastShowing` as a pure rename. Every read and write keeps its position, so the behaviour stays the same.

The field is private. Its uses are probably all in this class: the check in `toastedMsg`, the set and clear in `showtoast`, and the clear in the reset method. All four sites need updating together. I should still search the project for any string-based or reflective reference before assuming nothing else breaks. The existing comments already describe the flag's role, so they can stay. A test should confirm that calling `toastedMsg` twice while a toast is visible starts only one coroutine. It should also confirm that after the reset method runs, a new toast can be shown and is not hidden early.